When a list has several custom fields, the customization properties read for one field can come from a different field, because the lookup searches the whole schema document instead of just that field's element. Each field should show only its own Customization/ArrayOfProperty values.

The code builds an XmlNamespaceManager from xmlField's owner document and then calls SelectSingleNode with "//ns:Customization" on xmlField. It then calls it again with "//ns:ArrayOfProperty" on the result. A path that starts with "//" is absolute. It searches from the document root no matter which node it is evaluated on. So for every field, the first Customization element in the whole document is returned. Fields without their own customization still get a non-null node, and fields after the first one read the wrong properties.

The smallest fix is to make both paths relative to the context node with ".//". Then the search stays inside xmlField, and inside the matched customization node. I keep the descendant axis rather than a direct child path, because I'm not sure the elements always sit at a fixed depth. A test should load a schema with two fields that have different customization values, plus one field that has none. It should then check that each field gets its own values, and that the field without customization gets null.